The part of the Network class that handles the active event list still reads and writes its state through a private property with an unclear, hex-like name, `c083a462490909a18862de0488d6552ee`. That property only wraps the `_eventActiveList` field. The other pieces of Network are being moved off these opaque aliases so the aliases can be retired. This file has to follow, or it stops building once the alias is gone. The event lookups (gem, EXP and PEB bonus, shop and special-category checks) and the `SC_ACTIVEEVENTLIST` callback must behave exactly as they do now.

Right now `SetActiveEventList`, `GetActiveEventList`, `GetGemBonus`, `GetEXPBonus`, `GetPEBBonus`, `HasShopEvent`, the category 11 branch of the special-category check, and `CallbackForActiveEvent` all go through `c083a462490909a18862de0488d6552ee`. In the shared part of Network that name is declared as a plain get/set property over `_eventActiveList`, with no extra logic. Every use here is really a read or write of that field behind a name that tells a reader nothing. What the name means is unclear, and it makes these methods harder to follow than they need to be.

The need comes from the alias cleanup going on across Network. The shared file is dropping the whole block of opaque aliases: the ones for `_myPlayer`, `_networkObjects`, `_foundNetObjs`, the friend and friend-request dictionaries, `_mailBox`, `_eventActiveList`, `_chatMessageList`, `_userStageDataMap` and `_protectedScore`. It keeps the readable aliases such as `player`, `networkObjects`, `shopOpenList` and `m_attendannceResult`. Once `c083a462...` is deleted, every reference in this file breaks. The friend, mail, chat and packet-sending parts are already being switched to the backing fields directly. This file needs the same treatment.

I could swap the opaque alias for a new readable property, the way `player` or `shopOpenList` still sit beside their fields. I don't think that adds anything. The field lives in the same partial class, the wrapper has no behaviour, and the sibling files refer to `_myFriendList`, `_mailBox` and `_chatMessageList` directly. Using `_eventActiveList` directly keeps this file consistent with them and avoids a second name for one piece of state. So the change is a straight name substitution with no logic touched.

Because the old getter returned the field and the setter assigned it, every path should behave identically. `SetActiveEventList` still stores the list and then fires `CallbackForActiveEvent`. That passes the same list instance to `CallbackServerResponse` under `PROTOCOL.SC_ACTIVEEVENTLIST`. `GetActiveEventList` still hands back the live reference rather than a copy. The bonus getters still return null when the list is null or empty, and otherwise return the first entry whose `GetGemBonusEvent`, `GetEXPBonusEvent` or `GetPEBBonusEvent` is non-null. `HasShopEvent` and the category 11 check still return true on the first match. I keep `HasSpeicalCategoryEvent` as it is; renaming it would reach outside this file.

Beyond this file, I still need to check the rest of the project for any remaining use of the removed aliases. That matters most for `c8da4c4fad0908ca37e132dfbd1053219` and `c450c16097984ff5dadde9ed916aec896`, which probably have users in other Network parts I haven't switched yet. Anything still pointing at `cecf0c8...` or `ce953f14...` needs to move to `networkObjects` / `networkObjectActives` or to the fields. The project has to compile with the alias block gone, and a search for `c083a462` should come back empty.

For tests, I want to pin down behaviour that must not drift. After `SetActiveEventList(null)`, all three bonus getters return null and `HasShopEvent` returns false. With an empty list, they give the same results. With a list where only the second entry carries a gem bonus, `GetGemBonus` returns that entry. With two matching entries, it returns the first one. `GetActiveEventList` should return the very instance that was passed to `SetActiveEventList`. A registered `SC_ACTIVEEVENTLIST` handler should receive that same instance once per `SetActiveEventList` call.